The tool is getting its own utility classes inside its own namespaces. Files that import the shared GeneralUtils library wholesale risk ambiguous or wrongly bound names. The report export dialog should keep showing its localized completion message and caption, with the file path.

Today this dialog imports the whole GeneralUtils namespace but uses only one thing from it. When m_command.Execute succeeds and returns filePath, it formats the text for IDS_SCAN_REPORT_EXPORT_COMPLETE_TEXT with ResourceUtil.GetString, shows it with the matching caption, and sets DialogResult to OK. The tool is now adding its own utility classes under BulkUpload.Utils. Because of that, a blanket using GeneralUtils probably brings in simple names that clash with the tool's own types. The result could be a build error, or a call that quietly binds to the wrong class.

I could add an alias directive, but the other files already write GeneralUtils.ResourceUtil out in full, so I'll do the same here. I drop the import and qualify both GetString calls. The resource keys, the formatting and the OK result all stay the same. One edge case needs a check: nothing named GeneralUtils should exist under BulkUpload, because it would shadow the library from inside this namespace. A test should confirm that the project builds and that a successful export still shows the localized text with the path.